The company-select form relies on bare, unqualified calls for the language switch and for grid styling. Across the project these names are being resolved explicitly to the class that owns them. Without that, the names can become ambiguous or fail to resolve, and the form may not compile or may bind to the wrong member. The form should keep its current behaviour while calling each member through the class it belongs to.

In FormLoadEvents the form switches the application language by calling Common.Set_Application_CurrentLanguageToFarsi or Common.Set_Application_CurrentLanguageToEnglish, depending on CurrentLanguage. After the last-login rows are located in GridEX1 and GridEX2, it styles both grids through a bare SetDatagridviewStyle call. Both depend on how the compiler resolves short names. "Common" is probably open to several readings across the imported namespaces. SetDatagridviewStyle probably used to come in through an import or a module that no longer exposes it unqualified. The same treatment is going into other forms, such as the SL return form and the BN forms, where Validating becomes WelmeviaLibrary.WelmeviaValidation.Validating and the style call becomes ClsGeneral.SetDatagridviewStyle.

I will fully qualify the language calls as WelmeviaLibrary.Common.Common and prefix the style call with ClsGeneral. I prefer this to adjusting project-wide Imports, because per-call qualification is unambiguous and matches what the sibling forms do. The Arabic branch has nothing to qualify. The check is that the project builds and that the form still switches language and styles both grids the same as before.